When the app's root view controller is a tab bar controller, closing a bottom sheet breaks. Results are not delivered back to the page under the sheet, and "close and show view" does not push onto the selected tab's navigation stack. Both should go to the selected tab.

When the app's root is a UITabBarController, UIKit makes that tab bar controller the sheet's presenter. The close path takes PresentingViewController as the source and reads the view model of its top view controller when the source is a UINavigationController, so the result bundle never reaches the page beneath. The push path tries the presenter as a navigation controller, then its NavigationController, then TopNavigationController(), and a tab bar controller is not a navigation controller. I'll look through the tab bar to its SelectedViewController in both places, before falling back to the existing behaviour. That keeps the nested and direct cases unchanged and avoids a general search of the window. Edge case: if the selected tab is not a navigation controller, the push still falls through to TopNavigationController().

The test makes a UITabBarController the window root and selects HomeNavigation. It then pins two things. First, CloseBottomSheet delivers the "seat" value to Home's RecordingVM. Second, CloseAndShowView leaves NextVM on top of HomeNavigation.